The function sources in the ISO analyzer carry stale using directives for namespaces they no longer reference. Some of these namespaces may no longer exist after the interpreter data rework. That clutters the files and can break or slow the build, so each file should import only what it actually uses.

This file imports several namespaces that nothing in it appears to need. They are the ISIS Data.Channel, Toolholders and TechnologyCycles.Findware namespaces, plus the TISIS Functions.Data and Interpreter.Instructions namespaces. Alongside this cleanup, the interpreter data API is shifting in other files: channels are keyed by Channel, SpindleRegisters is accessed through Values, usable axes go through UsableAxes, and results expose ActionBlocks. Once that happens, leftover imports of namespaces that are renamed or dropped would fail to compile. I want to trim the using block rather than add aliases or keep dead references, because the remaining imports still cover ExpressionInterpreter, Data.Functions, the Interpreter and Data namespaces, MachineStructure and Tokens.

The risk is removing an import that an extension method or an attribute quietly relies on. Those don't show up as obvious type names, so I still need to check that every type in the file resolves. The same pruning applies to the sibling function files. The check that matters is a clean build of the project with no new unresolved symbols and unchanged interpretation output.